HybridRanker checks model parameters and catalog evidence against algorithm identifiers that are written out as string literals inside its validation code: the catalog content algorithm name and the additional-signals algorithm name. These names are already defined by the components that produce the data. Keeping a second copy here means that renaming or versioning either algorithm silently breaks validation, or lets it drift out of sync. The ranker should compare against the producing component's own identifier, so there is one source of truth. While in this code, the raw-score floor literal should be written in a readable form.

HybridRanker validates loaded parameters by comparing parameters.CatalogAlgorithm to the literal "octobox-catalog-content-v1". When it scores evidence, it compares addEvidence?.Algorithm to "local-nfkc-signals-v1" and throws ADDITIONAL_SIGNALS_EVIDENCE_MISMATCH if they differ. The catalog hash check already goes through Matcher.CatalogHash, and the signals configuration hash and mode already go through Signals. Only the algorithm names are hand-copied strings. That asymmetry is the problem: the matcher and the additional-signals component are the authorities on which algorithm they implement. If either bumps its version, this class would reject valid data, or keep accepting data tagged with a stale name.

I will reference ModelCatalogMatcher.Algorithm and AdditionalSignals.Algorithm directly. These are probably public constants or static properties on those types. I still need to confirm that they exist and hold exactly the current literal values, so behaviour is unchanged today. I could instead pull the names into private constants on HybridRanker, but that only moves the duplication. Reading them from the owning types keeps producer and validator tied together.

Separately, the maxRaw floor is written as 0.000000000001. The comment above it already calls it 1e-12, and counting zeros invites mistakes. Writing it as 1e-12 is the same double value, so the floor that protects the relative raw feature from dividing by zero stays identical. The same goes for the empty-candidate and all-zero cases.

Edge cases stay the same. The null-conditional on addEvidence still makes a missing AdditionalSignals block fail the check whenever Signals is configured, and nothing is checked when Signals is null. No other files need edits if the referenced members already exist. Tests should pin two things. First, parameters and evidence tagged with the producers' current algorithm names are accepted. Second, a mismatched catalog algorithm is rejected at parameter validation, and a mismatched signals algorithm raises ADDITIONAL_SIGNALS_EVIDENCE_MISMATCH. Ideally those tests use the same public identifiers rather than literals, so they follow future renames too.